After logging in, a client of the XRemoting session can read its accounts through the user state, but it cannot place, modify or delete orders, read a cash balance, or fetch extra order information. The session should offer these trading services once login succeeds, so that the example program and the tests can drive orders end to end.

Today the login path in Session loads the user state XML, builds a UserStateManager, calls Init on it, opens the push channel and marks the session as logged in. The only per-login service it exposes is UserStateInfo. The order, balance and extra-info classes need a logged-in context, so they belong to the session in the same way. I'll give Session static fields for an OrderManager, a BalanceManager and an OrderExtraInfo, with read-only static properties matching the UserStateInfo style. I'll create them right after userStateInfo.Init(), because orders look up bond accounts, dossiers and MiFID services through the user state. Creating them once per login, and not lazily, keeps their lifetime tied to the session.

Whether Logout should clear these fields still needs a look. So does whether their constructors need the execution mode passed to Session.Init, which the test fixture now sets. A test should log in, prepare and execute an insert, then modify and delete the same order code. It should also check that a second delete of that code is handled, and that the server's booked quantity and status follow each step.